In the profile editor, the code that enables the start-screen and remove-screen buttons keeps the "is this the ready-made gallery" check in a local named `picked`. That reads as "the user selected something", which it does not mean. The name should say what the flag really is, with no change in behaviour.

The method takes the selected `screen`. It sets a local to `screen?.PreConfigured ?? false`, so the value is true only for the ready-made gallery and false when nothing is selected. `SetStartButton` and `RemoveScreenButton` are enabled only when there is a screen and that flag is false. Both tooltips also change with the flag. The comment above already calls it the ready-made gallery, but the variable is `picked`. A reader can easily take that to mean "a screen is selected" and misread the conditions as inverted. I'll rename it to `readyMade` so it matches the comment and the tooltip text.

This is a pure rename inside one method. The conditions, the tooltip strings and the null handling stay the same, so no other code depends on it here. A test, if any, should check three cases. With no screen, both buttons are disabled. With the gallery selected, both are disabled and show the explanatory tooltips. With any other screen, both are enabled and the remove tooltip is null.